Generating a tournament game fails outright whenever a drawn rack allows no word, even when earlier rounds were fine and letters are still left in the bag. With a small word list this can make whole tournament files impossible to generate. A training game simply ends at such a rack, and a generated game should do the same: keep the rounds played so far and stop there. A real failure, such as a sorting problem or a first rack with no word at all, should still yield no game rather than a partial one.

Today GenerateGame loops over CreateNewRound, adding each non-null round, and keeps going while roundsSuccessfullyGenerated is true, BoardPage.IsEndOfGame says the game isn't over, and the truncation limit isn't reached. roundsSuccessfullyGenerated is simply round != null, and the doc comment promises null if any round cannot be generated. CreateNewRound returns null for two different reasons: the solutions list from FindWordsHelper.FindBestMoves is empty, or sorting reports a problem. GenerateGame can't tell them apart, so an ordinary "no word with this rack" near the end is treated like a broken generation.

I'll have CreateNewRound report the first case through an out bool, noWordPossible, set from solutionsList.Empty just before the existing early return and log. The compiler will insist it's assigned on every return path, so any earlier return in that method still needs a look. I prefer this to returning a special round or throwing, since callers already treat null as "no round" and only the generator loop cares about the reason. In GenerateGame, success becomes round != null, or noWordPossible with at least one round already in gameRounds. The count check keeps a first rack with no word a failure, since an empty game isn't a game; sorting problems stay failures as before.

The loop condition must change too: it currently relies on roundsSuccessfullyGenerated short-circuiting before round.BestWord is read. Once success can be true with a null round, that would dereference null, so the loop should test round != null directly. The doc comments on both methods should say that a rack allowing no word ends the game and that noWordPossible marks that case. Whatever follows the loop presumably returns null on failure and builds the game otherwise, so it should pick up the new meaning without further edits, but I'll check it.

For a test, I'll let the two-letter word list helper take the letters to use, then load only vowel pairs. An untruncated topping game generated into a tournament file is then bound to hit a rack with no vowels while letters remain. Read back, it should be a valid game instead of the generation failing. I'll also factor the generate-and-read steps of the existing test into a helper so both tests share it.